Several namespaces that used to live under PelreLin.DIAStudio (Product, Programming.Project, Project, UIFramework, UIFramework.Modules.*) now live under PelreLin.DranoVel. The device code in PelreLin.DIAStudio.DIAStudio.Common.Device still imports the old names, so it no longer resolves its dependencies. It needs to build against the relocated assemblies without changing its behavior.

This file is in PelreLin.DIAStudio.DIAStudio.Common.Device. It imports Product.Device, Programming.Project, Project, UIFramework and the ErrorList and MessageBox modules from the PelreLin.DIAStudio prefix. Those types have moved to PelreLin.DranoVel, so the old usings break the build. I'm retargeting those imports to DranoVel. I'm also adding PelreLin.DranoVel.UIFramework.Globalization, PelreLin.DranoVel.IO and PelreLin.DranoVel.DranoVel.Common.Device, because some of the types used here probably now sit under those names.

The migration is partial. DIAStudio.Common.IO, DIAStudio.IO and DIAStudio.UIFramework.Globalization stay, and the file's own namespace is unchanged. With both the old and new Globalization and IO namespaces imported, a simple name that exists in both will become ambiguous. A sibling file handles this with an alias such as LogService, so I should check whether this file needs the same treatment. Other files change in step, including renamed enum members like FileFormat.UNKNOWN. The check that matters is a clean compile, plus unchanged device load and save behavior against existing projects.